The configuration area's navigation lists MCP Agents, MCP Servers and MCP Marketplace, but it has no way to reach the evaluation feature. Users cannot run evaluations or open stored reports from the configuration screen. An Evaluation entry is wanted alongside the existing ones so the feature is reachable.

ConfigurationMainViewModel builds its navigation from a static list of entries. Each entry has a Name, a ViewModelType and an IconStyleKey. Today the list ends with MCP Marketplace, so EvaluationViewModel can never be navigated to from here. The details page's back command also targets EvaluationViewModel, so that page has no parent to return to. The fix is one more entry, named "Evaluation", pointing at typeof(EvaluationViewModel), with the icon key "Icon.Evaluation". It goes at the end so the order of the existing items does not change. Registering one entry fits the existing pattern. A separate route or button would bypass how the other pages are reached.

Some things still need checking. The "Icon.Evaluation" style probably has to exist in the resources, or the icon will not render. EvaluationViewModel must be resolvable from _services; the evaluation service and storage registrations are being added in App for that reason. A test should confirm the entry's type and name, and that navigating back from the details page lands on EvaluationViewModel.